When an installer finishes for ColorLens or the deprecated PAX DE installer, Pizarro's popup uses whatever animation the message call defaults to. Pizarro should look surprised on these install messages. Every Pizarro message should also name its animation explicitly, so no call quietly relies on a default.

Right now the install-complete switch on installerFile.softwareInstallType sends two Pizarro messages without naming an animation. The ColorLens case passes only the loc key and the named argument disableInputs: false. The deprecated PAX DE installer case passes only "Generic_DEInstalledPizarroPopup". Both fall back to the default animation. I am reworking SendSimpleMessageEvent so the animation is always given, and renaming asSystemTip to isSystemTip. That means every caller across the project needs updating, not just this file. For other callers that should look unchanged I pass DEPizarroAnimation.None. For these install popups I pass DEPizarroAnimation.Surprised, which fits the moment.

For ColorLens I keep the false flag but pass it by position after the animation. I need to check that the third parameter is still the one that controls input disabling, since a silent reorder would flip behaviour. I should not touch the other switch cases unless they also call the reworked method. A test should check that each install type sends its loc key with the Surprised animation.